The Outlook main simulator form ignores key presses and skips its startup setup. It should open on the mail view with the main menu tab chosen and respond to keyboard input. Today the form loads in a default state, which breaks the simulated Outlook experience.

In frmOutLookMainSimulator_En, the methods frmOutLookMainSimulator_En_KeyDown and frmOutLookMainSimulator_En_Load have the right signatures, but nothing wires them to the form's events. The KeyDown body calls ProcessCmdKey(Nothing, Keys.Alt), and the Load body picks the main menu tab before the mail page, so the form opens on the mail view. Neither runs, which explains the inert keyboard and the wrong opening state. The same loss shows across the sibling forms and user controls: Load, FormClosed, tab Selected, Click and focus handlers have all lost their wiring.

I'll add Handles MyBase.KeyDown and Handles MyBase.Load to the two methods. This matches the declarative style the related forms are getting, rather than AddHandler calls in a constructor. I still need to check that nothing, such as the designer file, subscribes these methods a second time, or they would run twice. KeyDown on a form probably only fires for the focused child unless KeyPreview is set; I'll check that property. A test should confirm that opening the form lands on the mail view and that a key press reaches ProcessCmdKey.